Platform generation in the counting-jump mini-game can hang forever instead of failing. With some jump settings, no random jump from the current platform can land on a different level inside 0..maxPlatform. The generator then keeps redrawing without end. For example, it loops when every jump is zero, or when every jump goes below level 0. It should fail fast with the same "Unable to generate Platforms" error it already uses.

The generator draws a level with platformLevel + random.Next(minJump, maxJump). It redraws while the result is below 0, above maxPlatform, or equal to the current level. The only way out is a throw when platformLevel + minJump >= maxPlatform, which covers jumps that must reach or overshoot the top and nothing else. If minJump and maxJump are 0 and 1, every draw lands on the current level. If all jumps are negative at level 0, every draw lands below 0. In both cases the loop never ends.

Before the loop I compute the range of levels that can be reached. The upper end of random.Next is exclusive, so the largest jump is maxJump - 1. I take the max with minJump because Next returns minJump when the two bounds are equal. I clamp this range to 0..maxPlatform. If the clamped range is empty, or holds only the current level, no draw can ever succeed, so the loop throws the existing exception. Checking once is enough because platformLevel does not change inside the loop. I leave the old condition in place and keep the same message. Tests should cover three cases: jumps of 0..1 throw instead of hanging, negative-only jumps at level 0 throw, and a normal configuration still builds its platforms.